Our UI scripts are full of redundant casts that add noise and obscure intent. Examples are `_button.renderer as Renderer`, assigning `_button as UIButton`, and wrapping `FindChild` results in `(Component)` before `GetComponent`. Strip these casts across the UI code so it reads cleanly. Behaviour must stay exactly the same.

In ButtonControlledElement the hidden-check loop compares each disabled child renderer against `_button.renderer as Renderer`. The `renderer` property is probably already typed as Renderer, so the `as` does nothing. Likewise, assigning `_button as UIButton` to `ptr.targetObj` only helps if `_button` is some broader type. The surrounding calls to `SetControlState` and `OnInput` on `_button` suggest it is already a UIButton, but I should confirm the field's declared type. I also need to check what `targetObj` accepts, so that dropping the cast keeps it compiling and still stores the same reference.

Reference equality in the `!=` comparison is unchanged, because the cast never converted anything. The same cleanup applies in PopupAttemptUpgrades, where `Transform` and `SpriteText` already derive from Component, so the `(Component)` wrappers around `GetComponent` calls can go. Since this is purely cosmetic, the check is that everything compiles. A quick smoke test should confirm that button-driven input still fires, and that hidden-renderer detection still ignores the button's own renderer.